Two local names in the Vivado/XML project import code mislead readers. The parsed project document is held in a variable with an unclear name. The library name read from each file entry's "Library" attribute sits in a variable called `_file`, right beside the file path. Both should get names that say what they hold so the import loop is easier to read and review. Behaviour must not change.

The code opens the project file with an XmlReader that parses DTDs but has a null resolver. It loads the file into an XPathDocument stored in `_puse`, an unclear name, then selects the TopModule option through a navigator. Later, while walking the file nodes, it reads `FileInfo/Attr[@Name='Library']/@Val` into a string called `_file`. It passes that string as the second argument to AddFile, next to `_path`. Calling the library name `_file` invites the mistake of thinking AddFile gets two file paths, or of swapping the arguments. I plan to rename the document to `_doc` and the library string to `_lib`.

This is a rename only. I keep the declarations, the initial empty string, the XPath queries, the `using` scope, and the `(uint)code_type` assignment to Flags exactly as they are. Restructuring the loop or pulling out helpers would go beyond what readability needs here. Both variables are local, so nothing outside these methods should depend on the names, though I still want a quick search to confirm no other use of `_puse` or `_file` exists in the same scopes. For verification, the existing behaviour is what a test should pin down. The TopModule lookup should still work, and each added file should carry the library value, or an empty string when the attribute is missing, along with the matching Flags value.